Deleting a task, marking it deleted, or checking whether the current user may modify it can fail when the task's underlying document has not been touched earlier in the object's life. These paths should behave the same whether or not the document was already loaded. Delete and mark-deleted should succeed, and permission checks should run against the parent document's firm and type, not break or skip.

In this class, the delete path calls taskDocument.Delete() and the mark-deleted path reads taskDocument.ParentDocument.DocType and .Firm before calling taskDocument.MarkDeleted(). The modify check reads taskDocument.ParentDocument.Firm and DocType when the current user is neither TaskUserID nor TaskAuthorID. All of them go straight to the backing field. There is a TaskDocument property beside it that probably fetches or builds the document on first use, while the field is probably only set once that property has run. So an object that reaches these methods without ever having read TaskDocument hits a null field or an unpopulated document. I still need to confirm how the property fills the field.

The fix is to use the TaskDocument property in all three places instead of guarding each one with null checks, so there is a single way to get the document. The existing NotFoundException handlers stay as they are and would also catch a load failure raised through the property, if it throws that type. I'll look for any other direct uses of taskDocument in the class, but outside the property itself none should remain. A test should build a task whose document was never accessed, then call delete, mark-deleted and the modify check as a user who is neither task user nor author. It should assert that no null reference occurs and that the docDelete and docModify demands target the parent document's firm.